The relationship/animal editor code has redundant conversions that add noise without changing behaviour. Examples are calling ToString() on values that are already strings before stripping spaces for the sprite key, and wrapping the literal 0 in Convert.ToInt32. This is part of a wider cleanup. The wanted outcome is simpler, clearer code that loads pets and animals and picks their sprites exactly as it does now.

When the editor loads animals, it builds each AnimalNode's setimage in one of two ways. For pets it uses the first attribute value of the node. For farm animals it uses the "type" child's InnerText. In both cases it removes spaces so the string matches a resource key. Attribute.Value and InnerText are already strings, so the extra ToString() does nothing. In add_master_animal_control, animalmatureage is set through Convert.ToInt32(0), which is just 0. I'll drop the ToString() calls and assign 0 directly.

The sibling cleanups in the animal editor and inventory code follow the same idea and should land together. I need to watch for nulls. If Value or InnerText were null, ToString() would already throw, and so would Replace, so error behaviour doesn't change. A missing "type" node fails at InnerText in both versions. To test this, load a save with a cat or dog and a multi-word farm animal type such as "Brown Cow". The sprite key should still come out as "BrownCow", and the master control's mature age should still be 0.